Several test and scene-building helpers each do their own reflection to set or read serialized fields. They disagree: some cannot reach fields declared on a base class, and some miss static ones. Prefab-building code needs one consistent way to set private and inherited fields, so scenes are wired the way Unity would wire them.

Today GameTest holds the complete version of this logic. Its private Field walks up BaseType, using DeclaredOnly with instance, static, public and non-public flags, and throws an ArgumentException naming the type and field when nothing matches. CampScene has its own SetField and Get, which call GetField on the runtime type only. Those probably miss private fields declared on a base class, and a miss there shows up as a NullReferenceException instead of a clear error. World and BootingScene call typeof(X).GetField with non-public instance flags inline. I plan to move GameTest's version into the Prefabs static class as public Set and Get, because every one of these callers already uses Prefabs. The alternative is to patch each copy in place, and that would leave four implementations that can drift apart again.

After the move, GameTest's protected Set and Get become thin forwarders to Prefabs. CampScene, World and BootingScene switch their calls to the shared helpers and drop their System.Reflection imports. The Prefabs file presumably needs using directives for System and System.Reflection, which I still have to check. Tests should confirm three things: setting a private field declared on a base class works, reading it back through Get returns the value, and an unknown field name throws ArgumentException with the type name in the message.